In the master grid and the detail grid, visible columns do not reliably follow the order set in the field dictionary (the Orden for each field). Their order depends on how the grid code moves them and on the table's native column order. Users expect both grids to show fields in the dictionary's order every time a table is opened, with any fields the dictionary does not name placed after the listed ones. This matters because the dictionary is where administrators decide how screens look.

Today Columnas_Grid walks the dictionary rows and, for each field that is used and allowed at the user's access level, sets the header text and pushes the column to DisplayIndex grid.ColumnCount - 1. The other columns keep their natural DisplayIndex. Setting DisplayIndex one column at a time shifts the others, and that interplay is fragile. The result is also only a display order. The DataTable behind the grid keeps the database's column order, so anything that reads the table's columns or regenerates the grid columns sees a different order.

I would rather fix the order at the source. Right after da.Fill for the master table (pNamefile with campos_set) and for the child table (pNamehijo with campos_hijo), I walk the dictionary rows and call SetOrdinal on each column the table contains, starting at position 0 and counting up. Dictionary names the table lacks are skipped. Columns the dictionary never names end up after the listed ones, in their original relative order. The grid's auto-generated columns then already come in the right order, so the DisplayIndex line in Columnas_Grid is no longer needed. Visibility and headers still come from that method.

Some cases to keep in mind. Names are trimmed before lookup, as the grid code already does. Calling SetOrdinal before ds.Relations.Add is fine because relations refer to DataColumn objects, not positions. I assume campos_set and campos_hijo are already sorted by Orden when they are loaded. That still needs a check. A test should load a table whose database order differs from the dictionary and confirm the grid column order for both the master and the detail. It should also confirm that unlisted fields come last and that dictionary names missing from the table cause no error.